Choosing a skin on the Character screen has no visible effect today. Neither the menu's preview rider nor the player's rider in a game changes its look. The chosen skin (one of the menu's three) should show on the preview right away, and it should carry over to the rider when a game starts. Without that, the skin choice is meaningless.

In GameScene, each rider part (s_head, s_neck, the torso, arm, leg and clothing parts) is built with B.Obj as a SkinnedMeshRenderer plus an Anima2D SpriteMeshInstance, with a Sprites/Default material and an empty mesh. Nothing links a part to a skin index, so the SpriteMeshInstance never picks a mesh for the chosen skin. I'm adding a small component, skin_frame, to every part. It holds one SpriteMesh per skin and, in LateUpdate, sets spriteMesh to frames[GB.frame]. Doing it per part keeps the rule in one place for both the menu preview and the game rider, so there is no separate switch for each. The three skins have no art, so each part gets three placeholder SpriteMesh objects named "skin"+k+"/"+part. That makes the current skin readable by name.

The index relies on GB.frame staying within 0–2. I still need to check that whatever sets it never goes out of range. I'm also extending Host.Show to list sprite meshes so the current skin can be inspected. A test should click skin 1 and check that s_head shows "skin1/s_head". It should then start a game and check that every skin_frame under "player" shows skin1.